When a layer has a crop and is drawn through the non-rotated transform path, the kept part is stretched over the layer's whole rectangle instead of staying where it sits. It should stay in place, with the cropped-away part left clear, matching the rotated path and the preview's clip, including when the layer is flipped.

Right now pixDstRect spans the layer's full fitted box, mmCx ± mmHalfW and mmCy ± mmHalfH. srcRect is then handed to DrawScaled as the source region. So a crop that keeps the right half samples only that half but spreads it across the whole box, which stretches it and shifts it left. The rotated path and the preview both clip in place, so the output disagrees with what the user sees. The fix is to shrink the destination to the cropped fraction of the box: the left edge becomes mmCx − mmHalfW plus 2·mmHalfW·x0, and the other edges follow the same pattern. A flip mirrors the rectangle, so when flipHEffective is set I use 1 − X1 and 1 − X0 for the horizontal bounds, and the vertical flip is handled the same way. I keep srcRect unchanged because DrawScaled still needs the unflipped source region and applies the flip itself.

A test should use a 40 px solid layer at half scale, so it spans x = 10..30, and crop to RectF(0.5, 0, 1, 1). The pixel at x = 15 should stay black and the one at x = 25 should be filled. A flipped crop would also be worth covering.